When the last listener unsubscribes, dependent results are released while the partition and processing subscriptions are still live. A partition-count change arriving in that window can re-acquire results right after they were freed, and they then stay held with nobody listening. Separately, Calculate can read partition ids while a partition change is still acquiring or releasing the matching dependent results. Teardown needs to leave nothing held, and Calculate needs to see ids and dependent results that agree.

Today the Empty handler calls ReleaseAllDependentResults first and only then removes the callbacks from _partitionManager and _processMonitor. The comment says this ordering prevents re-acquisition, but it is backwards. A NumPartitionsChange delivered between the release and the unsubscribe runs UpdateDependentResults, which re-acquires what was just released. Also, _partitionIds keeps its old contents after teardown. The change handler swaps ids through ImmutableInterlocked.Update with no lock. Calculate, which probably takes _calculateLock, can therefore observe ids whose dependent results are half-updated. The retry lambda also repeats side effects under contention.

I'll unsubscribe first, then clear _partitionIds and release dependent results together under _calculateLock. The change handler's whole swap, including publishing PartitionNames, also goes under _calculateLock. An event already in flight when unsubscription happens is then serialized against teardown. If the handler runs first, teardown releases whatever it acquired. I'm not sure whether a handler that starts after teardown could still re-acquire using the partition manager's fresh ids; that depends on how RemoveCallback behaves with events in flight, so I should check it. I keep ImmutableInterlocked.Update, which is harmless under the lock, though the lambda should now run only once. NumResultsChanged stays outside the lock so listener code never runs while holding it.

I need to confirm Calculate actually uses _calculateLock and that UpdateDependentResults doesn't re-enter a path that takes it. A test should fire partition changes concurrently with removing the last listener and assert that no dependent result stays acquired and _partitionIds ends empty. Another should run Calculate alongside partition changes and check that ids and results always match.